In the map editor, selecting a hex that has only its Center location and clicking "Remove Terrain" should be refused with a logged message. The map must be left intact and still save and reload cleanly. Today the removal goes ahead anyway: it logs the refusal, then strips the terrain, leaving the map in a broken state.

In Hex.RemoveLocation, the branch for a Center location with no external location logs "Cannot remove Center location if there is no external location" and then falls through. It goes on to unreference the terrain as if the removal had happened. The callers also act on their own. MapEditor.Command_RemoveLocation calls ww2t.Remove(l) right after hex.RemoveLocation, so the location is dropped even when the hex kept it. The terrain-removal path calls attacker.terrain.Remove(ww2t) unconditionally. The fix is an early return in that refusal branch. The terrain path then checks whether the hex still holds the location: it bails out if attacker.hex.locations still contains it. Command_RemoveLocation stops calling ww2t.Remove itself. That probably means Hex.RemoveLocation must take care of that cleanup on the success path, which I still need to confirm.

The editor test should add a Remove Terrain on a plain OpenGround hex (2,1). It should then assert that the refusal message appears in the output. It should also assert that the save/load signature still matches and that no exception or "failed" is logged. Separately, Hex.AddLocation now null-checks GetLocation(type) before comparing buildings, and Hex gains a by-direction hexside lookup.